The app refers to bet statuses and bet kinds by names the core enums don't recognise, such as Won, Lost, Cashout, AccumulatorBet or ValueBet. A bet sold back early, and several bet kinds, have no value at all. Every app name should resolve without breaking existing values.

Today the bet status enum has only Current, Win, Loss and MoneyBack. The bet kind enum lists Express, System, Toto and ComplexSystem. When the app names one of these under its own wording, such as Won, Loser or AccumulatorBet, the name has nothing to match. A cashed-out bet, or a Chain, American or Ordinar accumulator, text-description or value bet, has no member at all. Renaming the existing members would break every caller and any stored names. So I keep them and add alias members that equal the existing values (Won = Win, AccumulatorBet = Express, and so on). Only the genuinely new cases get explicit numbers: CashedOut is 5, and the new kinds are 6 to 10.

The catch with aliases is that ToString on a value with several names may return any of them, so nothing should depend on that string. Parsing accepts every name. The explicit numbers must not collide with the implicit values of earlier members. I still need to confirm that nothing sits above the visible members in either enum, and that ComplexSystem does not reach 6. The sibling enums (payment, message, keyboard and limit states) get the same treatment. Tests should check that each app name parses to the intended value, that the aliases equal their targets, and that the new values are distinct from every existing one.